When pasting copied "from" or "to" connection data into the connection grid, the number of rows filled is sometimes wrong: rows at the end are dropped, or the paste is cut off at the wire count when it should not be. Pasting should fill exactly as many rows as were copied, limited only by the cable's wire count.

The two paste routines in ProjectConnection start at C1TrueDBGrid1.Row and work out Lastrow. Each If checks the start row plus ConnectionExport.Count - 1 against My.Settings.PRJ_CurrentCableCodeWireNumber - 1. The Else branches, though, use ConnectionExportFrom.Count and ConnectionExportTo.Count, the lists that are actually being pasted. When the generic ConnectionExport list has a different length from the list in use, the wire-count clamp is applied, or skipped, based on the wrong number. That can stop the paste short, or let Lastrow go past the last wire.

The fix is to make each condition use the same list as its own branch: ConnectionExportFrom in the "from" paste and ConnectionExportTo in the "to" paste. The clamp and the computed end then agree. I am not changing the clamp itself. A test should paste a "from" list and a "to" list whose sizes differ from ConnectionExport. It should check that the rows filled equal the list count, and that a paste near the last wire stops at the wire-count limit.